The private field that holds the Solid in this collider class is named `dct`. That name tells a reader nothing and does not match the `Solid` property that exposes it. It should get a clear name that follows the usual underscore convention for private fields, so the class is easier to read and maintain. Behaviour must not change.

The class keeps its Solid in a private readonly field called `dct`. Both constructors assign it after they check for an invalid Solid and throw ArgumentException. The public `Solid` property returns it. The name is unclear. It probably abbreviates some older concept, but nothing in the code says so. Readers have to trace the assignments to learn that it is just the backing store for `Solid`. I want to rename it to `_solid`. That ties it to the property and follows the common underscore-prefix convention for private fields.

This is a plain rename. The validation, the `ColliderType = ColliderType.Solid` assignment and the property's behaviour all stay as they are. The field is private, so nothing outside the class can reference it. I still need to search the file for any other use of `dct` so every reference is covered, and then compile. No new test is needed. The existing tests that read `Solid` after construction should keep passing, which shows the constructors still store the instance.